Several UI tests repeat the same setup boilerplate. To open the map, they set the geolocator position, log in as ayse, wait for the master page and wait for pins. To capture the device log, they swap Console.Out around an action. The map test file already has a private helper for the first job, but other test files cannot use it. I want both jobs available to any test, so each test only states what it checks and future tests don't copy the plumbing again.

The POI card test opens the map by hand. It sets GEOLOCATOR_POSITION to 41.0360,28.9850, logs in as ayse/ayse123, runs until MainPage is a MasterAppPage, finds the TKCustomMap on the detail page and waits until CustomPins is non-empty. It then redirects Console.Out to a StringWriter, restores it in a finally block, and reads the log to see the DIAL intent. The staff card and map tests do the same setup. The push notification and map tests do the same console swap. The private OpenMap in the map tests is the natural thing to reuse, but being private to one class is exactly why the others copied it.

So I'm moving OpenMap onto AppDriver, returning the app, page and map. Callers that don't need the page can discard it. I'm also adding a DeviceLog helper that captures console output around an action and returns the text. The capture has one awkward case: this test waits with RunUntil for the DIAL line to appear while the capture is still active. A helper that only returns the string afterwards can't support that. So the action receives the live StringWriter, and the test polls written.ToString() inside the action. Callers that don't need it pass a discard. Restoring Console.Out must stay in a finally so a failing assertion inside the action doesn't leave output redirected for later tests.

All callers need to switch over: the map tests, the staff card test, the POI card test and the push notification test. AppDriver needs usings for Agent2GO.Pages and TK.CustomMap. Behaviour should be unchanged. The existing assertions on the DIAL and geo intents and the notify line should still pass as they do now.